When someone swaps one product barcode for another in the barcode-change screen and one of the tables fails to update, the screen still reports "Operação concluída!" as if everything worked. The failure only goes to the error log, so the user believes the products were moved when some links still point to the old code. The screen should report the failure instead, tell the user to check the error log, and not claim success.

Right now frmChangeBar loops over the tables in enum order and builds the updates for each. There is no transaction, so when Global.db.ToModify returns false the SQL is logged and the loop moves on. At the end it adds the alternate code, writes the history entry, calls Finish and always shows "Operação concluída!" and returns true. The result of each statement is passed back to its caller, but nothing in the final step looks at it. Changing every call site to check the result would be scattered work. The helper that raises OnChangeTable and runs the SQL is the one place every statement goes through. I'll keep a hasFailures field on the form and OR each failure into it there. Then, after Finish, if anything failed I show an error saying there were failures and the log should be checked, and return false. I won't add a rollback. With no transaction, the rows that did change stay changed. That is a bigger redesign, and the honest fix here is to stop reporting success.

The test needs a table that really fails. I'll seed PRODFORN with a row for the origin code and put a BEFORE UPDATE trigger on it that raises a signal. I drop the trigger in a finally block. The test then checks three things: the PRODFORN row keeps the old code, the success message is absent, and the new error message is present.